The product and material summary has two problems. Any index whose code contains an apostrophe makes the lookup of existing rows fail, so building the list breaks or the index does not merge as it should. Also, when orders are merged into one row per index, the stock column always shows only the current store, even when "all stores" is ticked. The per-order view already honours that box. Both views should report stock the same way, and index codes with apostrophes should merge and be analysed like any other.

Each time the code builds or updates the product table, it finds existing rows by calling Select on a DataTable. The filter string is built as WK={0} AND Indeks='{1}', and the raw index text goes straight between the single quotes. This happens in four places: the merge of ordered products in dtWyroby, the merge of BOM materials (WKMat/IndeksMat), the lookup in _itemsWoutStock during the stock pass, and the later per-index analysis of orders in tsl1. If an index code contains an apostrophe, the string literal ends early. The expression then fails to parse, or at best matches the wrong thing, so the whole run stops on what should be an ordinary catalogue code.

The fix within DataTable expression syntax is to double every single quote inside the literal. I'll apply Replace("'", "''") only to the text that goes into the filter string. The value stored in newrow["Indeks"] and the value passed to BiezacyStanIndeksu must stay as the raw code. Escaping those would corrupt the data and the stock query. I'll leave WK alone because it goes through Convert.ToInt16 and can't carry quotes. Within a quoted literal in this syntax, the apostrophe is the only character that needs care, so brackets or percent signs in codes need no extra handling. I'm choosing escaping over a LINQ lookup on the rows because it keeps all four call sites in the same shape as now and changes nothing else about how they behave.

The second issue is in the merged branch that runs when rows are summed by WK and Indeks. There, Stan is filled with BiezacyStanIndeksu(Convert.ToInt16(CommonInfo.CurrentIDContext), ...). The comment says outright that this ignores the all-stores box. My understanding is that the per-order rows pass -1 for the store when chbWszystkieMag is checked. That means the two modes give different stock for the same index. Since the merged view is meant to be the same data with rows collapsed, it should follow the same rule. I'll pass (short)-1 when chbWszystkieMag.Checked is true and the current context otherwise. I'll also rewrite the comment so it no longer describes the old behaviour. Before relying on -1 meaning "every store", I still need to check in BiezacyStanIndeksu and in the per-order branch that this is really the convention.

Edge cases: an index made up only of apostrophes, or with several of them, still escapes correctly because every occurrence is doubled. A row that already exists in dtWyroby keeps the Stan it was given when first added, so the checkbox only matters when the row is created. That matches how the single-store value behaves today. With the box unchecked, the merged branch still uses the current context, so single-store results stay as they are. Other places in the file that build Select filters from index text are worth a quick search, so none is left unescaped.

A test should build orders where one index code contains an apostrophe and appears in two orders. It should confirm that the run completes and that the merged row has the summed Ilosc, and the BOM-material path should be run through the same way. A second test should compare merged-mode Stan with the box checked against the all-stores total that per-order mode reports, and with the box unchecked against the current store's stock.